When the server hands an opened document to the client over remoting, the document data can't cross intact. The card's row, the signing's row and the template's form row are typed DataRows, and a row alone is not serializable. Opening a document from a client should deliver a document whose card and form data are still readable. The test should check this the way remoting actually carries it.

Today the test calls reps.OpenDocument in-process and inspects the result directly, so it never exercises serialization. Over remoting the object is binary-serialized. ZDocumentImplData holds FCardData (a CARDRow) and FDocSignData (a DOCSIGNRow), and the template holds FTmplData (a FORMRow). DataRow isn't serializable, so the graph can't cross. I'll mark those fields NonSerialized. In OnSerializing I put a one-row copy of each row into a private DataTable field, using a shared RowTable helper that clones the row's table and imports the row. In OnDeserialized I rebuild the row from that table's first row. Afterwards I clear the transfer fields. Serializing the whole parent DataSet would carry far too much data, which is why I'm not doing that. A null row has to stay null.

The test should round-trip the opened document through BinaryFormatter in a MemoryStream. It then asserts that opened.FCardData.IDORG equals the org and that the template's FTmplData.CHARCODE is "J1201002". The existing status and MAIN-table checks stay after that.